The basic jobs (save and load of booleans, ints, floats and strings through CEncryptTool, plus CallMethod) do their work when executed but never tell the graph running them how things went. The graph then has nothing to act on and cannot move past the node. Each of these jobs should report a finished result when it executes. The save and load jobs should report success, including a load with an empty key, which still leaves the variable as it was. CallMethod should report success when it reaches the named object and failure when no active object has that name.

Right now the tests call Execute on each job and look only at side effects: the value stored under a key, the value loaded back into valueA, and whether the Receiver's got field was set. Nothing checks what Execute returns, so nothing verifies the outcome the graph needs. My reading is that these jobs either return nothing useful or leave their node unresolved, which is why a graph built from them stalls instead of moving to the next node. I still need to open each job class and confirm its current signature and body.

The fix is to have every job return a definite status from Execute. I am using the Status values the graph already relies on (Success and Failure) rather than adding a separate completion flag or callback. A return value that the runner already reads is the smallest change and keeps each job self-contained. The save jobs always finish, so they return Success once the value is written. The load jobs also return Success. LoadInt with an empty key is a case to handle with care: it leaves valueA unchanged, holding 9 in the test, but it should still count as finished rather than failed. Failing it would make an empty key halt the graph, which is a change in behaviour nobody asked for.

CallMethod is the one job with a genuine failure case. When no active GameObject matches objectName, the method cannot be sent. Returning Failure here lets the graph branch on it instead of treating a missed call as done. An inactive object must count as not found, which matches a name lookup that skips inactive objects. Whatever lookup CallMethod uses today, I must keep that rule, and return Failure before trying to send anything.

Beyond the job classes, I should probably check the base class or interface they share, in case Execute is declared there and its return type has to change. I should also check anything else that calls Execute directly, since those callers may need updating to use or ignore the new value. Other jobs built on the same base will likely need a return value too.

The tests should pin down the return value on every path. All four save jobs and all four load jobs should return Success. The empty-key LoadInt should return Success and still leave valueA at 9. CallMethod should return Success on an active target and Failure once that target is deactivated, with got still null. The existing value checks stay as they are, so the new status assertions come on top of the behaviour that already works. A short comment in the test will say why the status matters: a finished task is what lets its graph move on.